When the EdgeBlend or Video Wall tool is opened from a .dmc file, the channel list offers one channel for every output a scaler has. The file means one channel per scaler, or two for a dual one. The extra channels are wrong, and they throw off the wall set-up loaded from the file. The channel list should follow the file.

Right now, for each assigned scaler the loop adds the first window of every entry in s.s_output that has a window to channel_win. A scaler loaded from a .dmc file has no outputs when tested, so CreateOutputLst builds its list first. That list probably holds every output the device type can have, not the number the file describes. So the channel list gets too long whenever the tool starts from a file.

I'll cap the number of outputs walked for each scaler. When clsGlobal.bEMC_file_load is set and the index i has a matching entry in clsGlobal.DMC_file.scalers, the limit is 2 if that entry is dual and 1 if not. Math.Min keeps it from going past the outputs that really exist. The bounds check on i covers a file that lists fewer scalers than are assigned. Ordinary, non-file use keeps every output, as it does today. A test should open the form from a file holding a single and a dual scaler, then check the channel count and the sent window values.